Dragging the notification list by touch scrolls much farther than the finger moves: the longer the drag and the more move events arrive, the faster the list runs away, so it is hard to stop on a given notification. The list should follow the finger proportionally from where the touch began. Separately, launching an item's command leaves its process object open; those handles should be released once the program has been started.

In the touch-move handler, both scroll paths (the one chosen when dx is negative or the drag is mostly vertical, and the final else) call ScrollToVerticalOffset with svListView.VerticalOffset minus dy over scrollSpeedRate. dy is probably the distance from originPoint, which is set once in the touch-down handler, so it grows over the whole gesture. Subtracting a cumulative distance from the current offset on every move event adds up the movement again and again, and the list speeds up the longer the drag lasts.

The fix is to record svListView.VerticalOffset at touch-down, next to originPoint, in a new originOffset field, and to compute the target as originOffset minus dy over scrollSpeedRate in both places. The target then depends only on the total finger movement. The other choice would be to keep the current offset and work with the change in dy since the last event. That needs the previous point stored and updated on every move, which is more state to get wrong, so I prefer the absolute form. A test should check that a drag of a fixed distance lands at the same offset whether it arrives as one move event or many.

In the command-launch code, the Process from the appName/arguments branch is never disposed, and neither is the one Process.Start(commandLine) returns. I dispose both once they are started. Process.Start can return null when no new process is created, so the second call needs a null-conditional. Disposing only frees our handle and does not stop the launched program.